When an unhandled error occurs in the layout, the app shows the "onbekende technische fout" alert and tells the user the administrator has been notified. The report can fail without anyone knowing, though: a non-success reply from the server is treated as delivered, and an unreachable server is silently ignored. Users should be told with an error notification when the report could not be sent.

Today the ErrorContent fragment of the ErrorBoundary calls sysService.SendSysMessage with the exception message and stack trace. It fires the call and forgets it, with no await and no check. SendSysMessage itself only awaits PostAsJsonAsync. A 4xx or 5xx reply therefore counts as success, and a connection failure ends up in a faulted task that nobody observes. The old comment also warned that each re-render of the error state sends another report. Because OnParametersSet leaves the error state before each new layout render, that now comes down to one report per exception, and the comment should say so.

I make SendSysMessage call EnsureSuccessStatusCode on the response so that bad status codes fault the task too. In the layout I inject ToastService and attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that shows an error toast ("Melding niet verzonden!", with IsError set). A render fragment is synchronous, so I don't want to make it async or await inside it. A continuation keeps the render path unchanged and only reacts to failure. The layout needs a using for RennoLia.Client.Services. ToastService is probably meant to be called off the render thread, which is worth a check. The test points the HttpClient at a closed local port, renders the toast component next to a throwing body, and asserts that the alert appears and that the toast markup eventually contains the failure title.